In SoundManagerModel, a couple of methods hold values in single-use local variables that add nothing to readability. Alongside a wider tidy-up of the codebase, these should be inlined so the code reads more directly, with no change to behaviour.

SetBGMusic looks up a SoundEffect with GetMusicByName, stores it in musicByName, and passes it straight to CreateMusic. The method further down that destroys children does the same thing: it stores each child's gameObject in a local named gameObject, which shadows the inherited property, and then hands it to UnityEngine.Object.Destroy. Neither local is reused, so I can inline both calls. Inlining also removes the confusing shadowed gameObject name. I prefer this to renaming the locals, because the names add nothing once the expression sits in place.

Evaluation order stays the same, and so do the calls made. The loop still caches childCount once and calls GetChild(i). Whether that indexing works while objects are being destroyed depends on when Unity runs the deferred Destroy. That is a separate concern, and I'm leaving the loop logic as it is. No tests need to change. Existing behaviour is what must hold: background music is still created for the named track, and every child is still destroyed.